In the trigger handler of GameLogic_S07, each tagged item branch (bouquet, item5, crown, necklace, ring) builds its iTween argument table in a local variable with a different numbered name, h1 through h5. The names carry no meaning, which makes the five branches look more different than they are and makes copy-edits error-prone, since a stray h3 in the h4 block reads as plausible. Please give these locals one consistent, descriptive name across all branches. Behaviour must not change: the same positions, speed, callback, callback parameter and target per item.

The handler branches on other.tag. Each branch clears the matching Cam_Tilt move flag, fills a Hashtable with position, onComplete set to "completeMoveGen", onCompleteParams, speed 3.5f and onCompleteTarget set to this.gameObject, then passes it to iTween.MoveTo along with the matching Cam_Tilt object. The only real differences are the target position, the object moved, and onCompleteParams, which is 0 everywhere except the ring, where it is 1 so that completeMoveGen hides it, as the existing comment says.

The tables are called h1 through h5. Each is declared inside its own else-if block, so the numbering does nothing to keep them apart; the compiler scopes them already. The number suggests an ordering or identity the code does not have. When someone copies a block to add an item or edits one, a mismatched number is easy to miss. I want one name, hash, in every branch so that the blocks read as the same template and only the data stands out.

Reusing one identifier is legal here because each declaration sits in a separate block of the if/else-if chain, and none of them is in an enclosing scope shared with another. I still need to check that no other local or field named hash exists in that method in a way that would cause a conflict or shadowing confusion. A field of that name would not stop compilation, but it would make reading harder.

The code also suggests a bigger refactor: pull the table construction into a helper that takes the position, object and callback parameter, since three of the five fields are identical. That would remove the duplication, but it changes structure and call paths, and the request is only for consistent naming with no change in behaviour. I keep the refactor out. Renaming leaves every value and every MoveTo call exactly as it is, and it is easy to review as a pure rename. It also makes a later extraction easier to see.

Edge cases are few. The ring branch keeps its comment and its onCompleteParams of 1, and I must make sure that value doesn't get normalised to 0 while editing. Each MoveTo call must use the new name, with the object arguments unchanged: obj_s07_bouquet, obj_s07_item5, obj_s07_crown, obj_s07_necklace, obj_s07_ring. The string keys passed to iTween do not change, so iTween's lookup by key is unaffected. Nothing outside this method refers to these locals, so no other file needs to change.

Because this is a rename, the main check is that the project compiles and that the scene behaves the same. A useful test, if the scene logic can be driven, triggers each tag and confirms that the matching Cam_Tilt move flag becomes false, the object tweens toward its listed position, and completeMoveGen gets 0 for the four ordinary items and 1 for the ring, so the ring alone is hidden.